A number of callers refer to item states by names this status enum does not define, so that code does not build. They use names such as Modified, CheckedIn, LockedByAnotherUser and Unmanaged, alongside some states that have no counterpart at all. Every name the callers use should resolve. Existing numeric values must not change, so stored or compared values keep their meaning.

The enum currently ends at Writeable = 1024. None sits at 512, and the comment says a zero value matches no named member and must be tested as zero. The existing members appear to be distinct power-of-two values, probably tested as bits. Many of the missing names are really synonyms for states that already exist. Changed, Edited, Modified and PendingChanges all mean Pending. CheckedOutMe and LockedByUser mean CheckedOutToCurrentUser. LockedByAnotherUser and CheckedOutOther mean Unavailable. Unmanaged means NotTracked. I make these aliases of the existing members rather than new values, so equality and bit tests behave exactly as they do today. The genuinely new states, such as Added, BrokenItem, Exclusive and Unknown, each get their own bit. They continue the doubling after 1024, from 2048 up to 67108864, which fits in an int and overlaps no existing value.

Aliasing has one catch: ToString and Enum.GetName may return either name for a shared value. Any code that matches on the name string still needs a look. The other enums are getting the same kind of caller-name additions. A test should pin down three things: each alias equals its target, each new member is a single bit distinct from all others, and None stays 512.